The local variable names in the Railgunner Teto skin setup are misleading. The renderers that get blanked out are named as if they were meshes or LEDs, while the actual empty mesh has a generic name. The vanilla material used as a template is named like the new Teto material, and the new materials are called "skins". The display-prefab model is called a "ghost". Please rename these so each name says what the object is: renderer, mesh, template material or display model. Behaviour must stay exactly the same. The goal is that the next person editing the skin setup isn't misled.

The skin setup looks up three renderers that need to be hidden: the backpack mesh, the backpack screen, and the monitor under the backpack's idle VFX root. Right now they are stored in `emptyMesh`, `emptyLED` and `emptyLED_2`. The shared `new Mesh { name = "tetoEmpty" }` that hides them is stored in the plain `mesh`. So in the `meshes` dictionary a line reads `[emptyMesh] = mesh`, where the key is a renderer and the value is the empty mesh. That reads backwards. The materials have the same problem. `bodyMaterial` holds the vanilla material pulled off `body_renderer` by `MaterialOf`, and it serves as the template for both `MakeMaterial` calls. The results are called `bodySkin` and `hairSkin`, but in this file "skin" already means the skin def and its params, so that word is overloaded too.

This is a pure rename, with no change to logic. The renderers become `backpackRenderer`, `screenRenderer` and `monitorRenderer`, named after what they render. The shared mesh takes the freed name `emptyMesh`. The template becomes `baseMaterial`, and the generated materials become `bodyMaterial` and `hairMaterial`, so each name matches the "matTetoBody"/"matTetoHair" material it holds. In the `onLoad` hook, `ghostModel` is the `CharacterModel` found under the survivor's `displayPrefab`, so `displayModel` fits better. I considered changing the older `body_renderer`/`hair_renderer` to camelCase while I'm here. I'll leave them alone to keep the change focused on the names that actually mislead.

The real risk is in the reuse of names. `emptyMesh` moves from a renderer to a Mesh, and `bodyMaterial` moves from the template to the generated body material. Any reference I miss would still compile if the types line up. In the `MakeMaterial` calls, the first argument must become `baseMaterial` in both the body and the hair call. If the hair call accidentally received the new `bodyMaterial`, it would be templated off the Teto material instead of the vanilla one. Because of that, I'll search the whole file for every use of the old names, not just the blocks I'm editing. I also need to check whether `bodySkin`, `hairSkin`, `mesh` or the old renderer names appear later on, for example where the skin params are built against renderers from the other model copy. If they do, those spots need the same rename.

There's no new behaviour to test. The check is that the project compiles and that in game the Teto skin still loads the same way. The body and hair should show their textures, the hair cutout should still work, the backpack, screen and monitor should render nothing, and the lobby display model should still get a `TetoController`.